FightUnit's two target checks, which decide whether a unit may attack a given soldier type and whether it may attack buildings, compare the target-limit table value directly with a float. That lookup now probably returns an untyped value. Both checks should keep working.

Both checks split StrId on '_' and take the first part as the unit's type. The first then compares TargetLimitData.GetValueByKey(thisTypeId, targetTypeId) against 0f. The second uses the fixed key "s002" whatever building is the target, and I leave that key alone. The other static tables now seem to expose GetValueByKey as returning object: LoginRewardData returns null on any failure, and ArmyRestrainData falls back to 1f. If TargetLimitData follows that pattern, which I still need to confirm, a plain `> 0f` on an object no longer compiles.

I'll wrap each lookup in System.Convert.ToSingle rather than cast to float. An unboxing cast would throw whenever a cell holds an int or a double, and the table's cells may well be stored as ints. Convert.ToSingle(null) gives 0, so a missing pair reads as "cannot attack" rather than throwing, if GetValueByKey returns null for a missing key. That needs checking in TargetLimitData, as it could instead have a default like ArmyRestrainData's 1f. A test should cover an int-valued cell, a float cell, a zero cell and a pair that is not in the table.